When the version page on the download server ends with a trailing newline, the loader treats an identical version as new. It then offers an update that isn't needed. The loader should ignore surrounding whitespace, so that a matching version downloads nothing and starts MapAuthor directly.

checkVersion reads the response body into a StringBuilder and compares sb.ToString() with readVersion() using CompareTo. Any trailing newline or space the server adds, such as "1.0\n", makes the strings unequal. The loader then sets newVersion and goes down the update path even though nothing changed. Trimming the remote string before comparing fixes this. I'll trim only the remote side. The local value from mauthversion.txt probably comes from a read that already drops line endings, but that still needs a look. While in checkVersion and downloadFile, I'll also initialise response and fs to null and close them in the catch blocks, so a failure partway through doesn't leave them open.

For the test, I'm turning SameVersionDownloadsNothingAndStartsMapAuthor into a Theory that covers both "1.0" and "1.0\n". Each case must still show that nothing is downloaded and that GarsaLix.dll is untouched. It must also show that no "*_" temp files appear, and that RunLoader returns an empty string.